The simulation log code still casts values that are already the right type: each motion item read from the task's motion item list is cast to its item type, and the last simulation timestamp is cast to double before an event log item is built. These redundant casts clutter the code and hide the real types. Remove them without changing behaviour.

In the loop that walks the task's MotionItemList from mFirstMotionItemIndex, each entry is explicitly cast to SimulationMotionLogItem. In the message-written handler, _LastSimulationTimeStamp is cast to double before being passed to the SimulationEventLogItem constructor. If MotionItemList is a typed collection of SimulationMotionLogItem, which I believe it now is (probably changed elsewhere alongside this), the first cast does nothing. If the timestamp field is already a double, the second cast does nothing too. I'll confirm both declarations before dropping the casts. Removing them does not change what the compiler checks, since casts to a value's own type do no runtime check anyway.

I keep the cast of e to MessageWrittenEventArgs, because that one is a real downcast from the handler's argument type. If the list turns out to be untyped, dropping the motion item cast would not compile, so that declaration has to be checked first. The timestamp comparisons against lastSimProc and SimProc stay as they are. A test should pin down that event log items still carry the last simulation timestamp, and that motion items are still selected in time order between the two process timestamps.